Each vision tool class has its own xOffset and AngleOffset properties, but callers that only hold a tool through the shared ObmeRelInterface.IVisionTool interface can't reach them. The result offsets should be usable through that interface for every tool type, without casting to concrete classes.

Every tool variant inside the partial class Vs defines xOffset and AngleOffset as Single properties. Most are backed by sSize(8) and sSize(10), and one uses sSize(eAsize.oXoffset) and sSize(eAsize.oAngleOffset). None of them is tied to ObmeRelInterface.IVisionTool. So code that works against the interface can't read or set the offsets, even though each class already has matching properties. I'll add an Implements clause for IVisionTool.xOffset and IVisionTool.AngleOffset on the existing properties. That keeps the getters, setters, attributes, Browsable flags and storage slots as they are. The other route would be wrapper members or casts at the call sites, and that just duplicates logic the classes already carry.

This has to land in every tool file at the same time. Each class presumably already declares Implements IVisionTool, probably with the interface members added alongside, and if any one class misses the clause the build fails. I still need to confirm that the interface types both members as read/write Single. I also need to check any tool class not covered here. A test should set the offsets through an IVisionTool reference and then read them back through both the interface and the concrete property, for each tool type, to confirm they hit the same sSize slots.